Some local variable names in the camera auto-scroll code mislead the reader. In the debug trajectory drawing, plain loop locals carry the `m_` prefix that the codebase uses for member fields. In the bounds-reduction loop, a copied trajectory point is called `min` even though it holds the point after it has been moved. The names should describe what each value actually is, so that anyone reading or debugging the scroll logic isn't misled. Behaviour must stay exactly the same.

In AutoCameraScroll's debug render, the loop over m_DbgRenderTrajectory declares two locals, m_Prev and m_Next. These draw each green segment, compute the perpendicular `tang` for the tick mark, and then advance the previous point. The `m_` prefix is what members like m_DbgRenderTrajectory, m_Track and m_DoDbgRender use. A reader could easily take these loop locals for persistent state of the class. I'll rename them to prev and next. The arithmetic for `tang` and the calls to AddLine stay identical.

In the reduction loop, each iteration copies checkTrajPoint into a local named `min`. It passes that local by ref to m_Track.MoveTrajHelperPos along with moveStepReduce, and when the bounds condition is met it assigns the result back into checkTrajPoint. That value is the advanced trajectory position, not a minimum of anything. The name is especially confusing because bounds_ScreenSpaceMin and boundsDiv_ScreenSpaceMin sit a few lines away. Calling it movedTrajPoint states what it holds. I considered dropping the temporary and passing checkTrajPoint by ref directly, but that would change behaviour. Today checkTrajPoint is only overwritten when the bounds test passes. A failed iteration has to leave it untouched.

Nothing else changes: the ref/out semantics, the copy per iteration, and the doReduce exit are all kept. The renames are local to their blocks, so no other references need updating. I should still check that no field named `prev` or `next` exists that the new locals would shadow. Since this is purely a rename, the useful check is that the camera scroll path and debug lines come out the same for a fixed trajectory, before and after.